Several wrappers in our OpenCascade binding have no test coverage. These are the BRepAlgo ascendant/descendant map, IntTools common parts, Blend points, the ChFiDS regularity and common-point records, IntRes2d domains, IntAna curve domains, IntPatch intersection points and Extrema 2d curve extrema. If a binding for one of them silently broke, for example a setter that writes nothing or an out-parameter that is never filled, we would not notice. Each of these types should have a test that sets values through the wrapper and reads them back, so that round-tripping through native code stays correct as the binding changes.

The test class already groups its checks by area: J8 tests, J9 fillet tests, J13 intersector and projector tests. It builds native objects through OCHost.New for plain value types. For handle-held transient types it uses small private sealed subclasses such as FaceCheck, which pass null to the base constructor and assign nativeHandle from OCHost.NewHandle. Helpers like Solid(), Face(), Pnt(), Values<T>() and Native<T, TShape>() produce inputs. I plan to reuse all of these and add no new infrastructure.

BRepAlgo_AsDes is a Standard_Transient that is normally owned through a handle, so it needs the same subclassing treatment as FaceCheck. I'll add an AsDes subclass that fills nativeHandle from NewHandle<Handle_BRepAlgo_AsDes, BRepAlgo_AsDes>. I won't construct it directly, because the wrappers probably expect a handle rather than a raw pointer, and the file's own comment says handle-held wrappers are made by subclassing. The other types (IntTools_CommonPrt, Blend_Point, ChFiDS_Regul, ChFiDS_CommonPoint, IntRes2d_Domain, IntAna_Curve, IntPatch_ThePointOfIntersection, Extrema_POnCurv2d) are plain values, so OCHost.New is enough for them.

For AsDes, the test should show that the map really links things. First, HasDescendant is false on a fresh solid. After two Add calls it becomes true. The second face then HasAscendant. An unrelated fresh Face() reports no ascendant, which guards against a wrapper that always answers true. For IntTools_CommonPrt, SetRange1 followed by Range1 through two double out-pointers checks that the out-parameter marshalling writes both values. I'll put this beside the AsDes check as a J8 test.

In the J9 fillet area, Blend_Point.SetValue takes two points, a parameter and four surface parameters. Reading back Parameter and ParametersOnS2 checks that the argument order reaches the right slots. ParametersOnS2 should give the third and fourth values (3 and 4), not the first pair. ChFiDS_Regul.SetS1(3, true) should come back through S1 and IsSurface1. For ChFiDS_CommonPoint, I'll assert IsVertex is false before SetVertex and true after, passing a vertex built with Native<TopoDS_Vertex, TopoDS_TVertex>() so the shape is non-null.

In J13, IntRes2d_Domain starts with no first point. SetValues with two points, parameters and tolerances should expose FirstParameter 0.5 and LastParameter 2.5, and HasFirstPoint becomes true. IntAna_Curve.SetDomain then Domain through out-pointers gives back 0.25 and 3. IntPatch_ThePointOfIntersection.SetParameter should be visible through ParameterOnLine, and Extrema_POnCurv2d.SetValues through Parameter.

Since the tests take addresses of locals, the class must already allow unsafe code. It probably does, given the pointer casts in the existing subclasses, but I'll check. Exact equality on doubles is fine because the values are stored and read back with no arithmetic in between. Comparing tuples keeps each round trip to one assertion with a clear failure message. Only the test file changes. If a wrapper turns out to be missing one of these members, that is a binding gap to fix separately rather than something to work around here.